Once a match has sped up the music, because some ship has collected four or more items, every later match starts believing the fast music is already playing. It never switches to the fast track again. Each new match should start fresh and speed up the music at its own four-item point.

The check that switches tracks tests `nb_collected >= 4 && !stressMusicStarted`. When it passes, it sets `stressMusicStarted`, stops the "music" source and plays "music-fast". The flag is static, so it is shared by all ships, which is what we want inside one match. But nothing clears it when a scene reloads. After the first match it stays true, and later matches never reach the fast music. The test setup currently resets it by hand, which only hides the problem.

I'll clear the flag in `Start`, next to where `nb_collected` is zeroed. I won't make it an instance field, because then each ship would trigger the switch separately. Every ship's `Start` will clear it, which is harmless because nothing has been collected at start. It would only matter if a ship spawned mid-match, and whether that happens still needs a look. I'll update the comment, and the manual reset in the test setup can go. A test should play two matches in sequence and check that the fast music starts in the second.